Several comments in this file name members that the code does not use. One says "IsOn" where the layer flag is Visible. One says "Embedded mode" for what the code sets as CommandMode. One says "RefreshTheme" where the call is ClearCache. Readers who follow these comments look for identifiers they can't find. The comments should name the real members so the explanations match the code.

The code is correct, but three comments point at names that are wrong. In the layer-sync block, the checked state is driven only by _drawing.HiddenLayers, and the comment contrasts that with the layer's own flag, calling it "IsOn". The layer flag is Visible, as in Document.Layers[...].Visible. Where the host is built, the comment says "Embedded mode" is set before the view is added, but the initializer sets CommandMode = true. In SetTheme, the comment says "RefreshTheme" rebuilds view resources. The resource rebuild in this file is _view.ClearCache, so that is the name I'll use, though I should confirm that SetTheme's guarded branch really reaches ClearCache. The fix is to swap in the actual identifiers and keep each comment's meaning. I'm not touching logic.

The sibling files get the same treatment, renaming terms in comments such as Fade to GradientShift, Sx and VAlign to VerticalAlignment, and ActiveSpace to CurrentSpace. So this is a consistency pass across the project. Behaviour doesn't change and nothing needs testing; a build confirms nothing else moved.